The tree and flat views of the data presenter show records wrongly. In a tree view a data record's expansion indicator appears on the record presenter rather than only in its tree cell, where it should sit indented under its parent's indicator. In a flat view every nested list gets its own field header instead of only the top-level list. The hidden record used to measure field sizes does not get label placeholders in its header. Looking up a record's cell area can also land inside the header instead of the record's own content. Each view should show one indicator per record and one header per list.

Today the RecordPresenter binds ExpansionIndicatorVisibility to the record for every record, header records included. In a tree view the tree cell also shows an indicator, and its default template binds visibility to the presenter's ExpansionIndicatorVisibility through a relative source. So the presenter's indicator and the cell's indicator both follow the same value. For a DataRecord in a tree view I want to set the presenter's property to collapsed rather than binding it. The tree cell then has to bind to the record itself, its data context, and indent by nesting depth, so it does not end up collapsed along with the presenter. Other record types, such as group-by records, keep the existing binding.

The header decision in the sibling check puts a header on the first record of any sibling list whose layout has a separate header. In a flat view this repeats the header for each nested list. I'll add a condition: the record has no parent record, or the view is not flat. The existing group-by handling then applies as before. Edge case: a top-level record in a flat view still gets its header. A nested first record in a non-flat view is also unchanged.

The header template now holds a HeaderLabelArea with a panel named HeaderItemGrid. The measuring presenter, identified by Tag equal to TemplateRecordPresenterId, needs the style generator's template record header template so the record cache can fill that grid with label placeholders. I set it on the header taken from the cache when building header content, guarded for a null StyleGenerator. Because the header now contains a cell-area-like element, CellArea's descendant search could probably match it first. I'll stop the search at HeaderPresenter as well as at nested RecordPresenter. That is presumably safe only if HeaderLabelArea derives from RecordCellAreaBase, which still needs a look.

Tests should check four things. In a tree view a data record's presenter reports collapsed while its tree cell indicator is visible and indented by IndentPerLevel times the depth. In a flat view only the top-level list shows a header. CellArea returns the content area and never the header's. The template record's header grid gets the label placeholders.